The yearly proof-of-life overview judges every period by an employee's latest valid proof of life, even one made after the period ended. A renewal made in April therefore changes how March looks, and an employee who was overdue in March appears on time. Each period should reflect only the valid records that existed by its end, so that past months keep their real status.

Right now the query builder has a Latest CTE that picks one row per employee: the valid EmployeesProofOfLife row with the greatest DateProofOfLife, using DISTINCT ON. Status then cross-joins Periods with Staff and left-joins that single row for every period. The choice of record never depends on the period, so a later renewal spreads back into every earlier period. Adding a date filter to Latest cannot fix this, because the cutoff has to differ for each period. I'll replace the CTE with a LEFT JOIN LATERAL inside Status. For each period and staff member, it selects the valid records for that employee whose DateProofOfLife::date is on or before p.PeriodEnd, orders them by DateProofOfLife descending, takes LIMIT 1, and joins ON true. An employee with no qualifying record still gets a NULL status. The CASE that sorts rows into overdue, on time and to be made stays as it is. The doc comment above the method also needs to say that only records made up to the end of the period count.

For the test, I'll give A a valid renewal dated 1 April with its next date on 1 December, and update the Seed summary to match. March must still show the same counts as before, "03-01:1113", because A stays overdue there. April should now read "04-01:2103": A counts as on time and C, whose next date of 15 March has passed, counts as overdue. I'll assert both months together, so the test shows that the renewal affects April but not March.